The push client's automatic reopening of the WebSocket is unreliable. Creating a second client breaks the relaunch of the first, because they share a single relaunch timer. If a start is requested while a relaunch is already waiting, the waiting relaunch is silently cancelled and the subscription never comes back. Stopping also misbehaves. The close request to the server always uses plain http, even for a wss socket, and if that request fails the socket is left open. Each client should relaunch on its own, and stopping should always close the socket.

Today `TimerRelance` is a static field, so every `ModPush` shares one relaunch timer. The class comment already admits that creating a second instance replaces the first one's timer. That second instance might only be a throwaway client pointed at a dead address, yet it takes over the restarts of a live one. I want the timer to be an ordinary instance field. The restart decision already reads per-instance state: `relanceAutorise`, `timerEncours` and `@params`. So a per-instance timer fits and needs no extra bookkeeping. A shared timer with a list of owners would be more code and would still tangle one instance's lifecycle with another's. Comments that say "the static timer is disposed" on a requested close need to say that it is the instance's own timer.

The second fault is in `Demarrer`. It sets `timerEncours = false` before checking whether it will actually open. When a close has scheduled a restart, `relanceAutorise` is false, so a manual `Demarrer` skips `WebSoc.Open()`. It has still cleared `timerEncours`, though. When the timer fires, the restart handler sets `relanceAutorise` back to true, but it requires both `@params != null` and `timerEncours`, so it does nothing. Nobody reopens the socket. The fix is to clear `timerEncours` only inside the branch that really opens. The existing reason for clearing it before `Open()` still holds there. A failed attempt's close then schedules the next relaunch. When the manual start is refused, the pending restart is left to the timer. I also want to correct the comment on the restart condition. It currently says "or", but the flag logic means "and no opening by Demarrer has cleared it since".

The third fault is in the stop path. The close request is built with a hard-coded "http://" even when the socket was opened with wss. That likely fails or reaches the wrong endpoint on a secured server. I'll choose the scheme from `fSecurite`, the flag that already records whether the socket is secured. Worse, `GetResponse()` throws on any HTTP error or unreachable host, and then `WebSoc.Close()` never runs. The outer catch only logs the error, and the socket stays open. I'll put the request in a try with the trace line and `WebSoc.Close()` in a finally. That way the socket is closed whether or not the server acknowledged. Any exception still reaches the existing catch and is logged. The null `WebSoc` case, where `Demarrer` never ran, behaves as before: the exception is only logged.

There are a few edge cases. Closing in the finally still fires `WebSocket_Fermeture`, which schedules a restart unless `ValidationFinPush` was called first. That ordering requirement stays as it is. With per-instance timers, I should check that the constructor or the restart scheduling creates and disposes each instance's own timer without touching others. `IntervalTempsEntreDeuxRelances` stays static, which is fine because it is a shared constant setting.

The test that has the subscription resume when the server comes back should pin down both behaviours. After subscribing, it creates a second `ModPush` against an unreachable address and checks that the first still relaunches. After stopping the server, it waits briefly, about 500 ms, so that a restart is pending. It then calls `Demarrer` again with parameters and checks that the timer still carries the reopening. The later sleep shrinks by the same amount, from 9000 to 8500 ms, so the total outage stays the same before the server restarts. The test then waits for one subscriber.

The https close path and the close-on-failure path are harder to cover against the test server. I would at least want a case where the close request fails and the socket still ends up closed.